Going to a bookmark by its text path (report alias, page, entry) can show the wrong target or show the same component more than once. In a single-page document, the path to that page should show just the page, once. A level that matches nothing should show nothing.

The command walks the bookmark texts backwards, from the root down, and resumes each level's search at the index where the parent was found. Neither `component` nor `page` is reset per level. When a level finds no match, `component` still holds the previous level's hit. The `component != null` check then passes, so that component is shown again and `index` is never reset to 0. `page` also keeps whatever the loop last set it to. That probably narrows or skews the next level's search in a way I still need to confirm in the matching body. The root alias "Sales" is an example of a level that may match nothing, which is how a single-page document goes wrong.

I'll clear `component` at the top of each level. On a miss I'll reset `page` along with `index`, so the next level starts fresh from the beginning, and I'll update the comment to say this. The test's document builder takes page names, which lets me add a single-page case. It should pin down that the path Sales, North shows exactly the rendered page, once. The existing two-page tests should still pass.